SharedManager has two small readability problems. CreateCharacter copies its index into a redundant local variable before passing it on. UpdateColorController picks the colour theme by casting a bare 0 or 1 to ColorTheme. Both should read plainly, using the named theme values, with behaviour unchanged.

In CreateCharacter, trueIndex is just (index) with no arithmetic. Its name hints at some adjustment that never happens, and it is used in only one place, the player.Init call in the else branch. I'll pass index directly and drop the local. The call stays identical in value, and the other branch and the parenting code are untouched.

UpdateColorController calls ColorController.SwitchColor((ColorTheme)(IsEasyModeSelected() ? 1 : 0)). That depends silently on the enum's numeric layout and breaks if someone reorders or inserts members. I'll use ColorTheme.Easy and ColorTheme.Normal directly. The one thing I need to confirm in the enum definition is that Easy is the member backed by 1 and Normal the one backed by 0, which is probably true given how the cast was written. Otherwise this swaps the themes. No other files need to change. A check should pin down that easy mode still selects the easy theme and normal mode the normal one.